The test for the budget account dialog only proves that an account and correspondent picked in the dialog get saved into the document header. It never reopens the dialog, so nothing checks that a saved account comes back when the user opens the dialog again. That round trip is the part users notice when it breaks: they save, reopen, and find the account field empty.

The test should cover the full cycle. It should pick a real settlement account by typing part of its number and save. It should then reopen the dialog, confirm the full account number is displayed, and check that the header still holds the expected values.

Right now the test opens document "1" and clicks "Счёт бюджета". Inside the `FormBudgetMode` handler it polls until the `column_doc_budg_ccorr` control exists, because the form document is built in the background. It then reads `m_formDocument` through reflection, types "401" into the account and "ИФНС" into the correspondent, validates each field, clicks "Сохранить" and asserts that the header's `baccount` and `bcorr` join to "40101 4". That is a one-way check. It never asks the dialog to show what was saved.

I want a second pass over the same dialog. I'll loop over a flag: the first pass types and saves, the second pass only observes. For the typed account I'll use "407028101", the prefix of a settlement account. After saving I expect `baccount` to read "2", which is probably that account's key in the directory, though I still need to confirm it against the test data. When the dialog reopens, the account field should show "40702810100000000002". The correspondent stays "ИФНС" and is still expected to resolve to 4.

The tricky part is the reopened dialog. It finds the saved account in the directory while showing its own wait window. If I poll the field synchronously inside the `UiSteps.On` callback, I sit on the UI thread the wait window needs, so the value might never arrive. Instead the second pass queues a thread-pool work item and returns right away. That worker reads `budget.Controls["column_doc_budg_account"].Text` through `f.Invoke` every 50 ms. When it is done it posts a click on "Выход" with `BeginInvoke`. Leaving through "Выход" rather than "Сохранить" matters: the header assertions then run after both passes, and they only hold if reopening and exiting doesn't touch the saved values.

I have to read the loop condition carefully. Because `&&` binds tighter than `||`, it keeps polling while `shown` is null, or while it is empty and under 60 seconds. The first successful read always makes `shown` non-null, so the null branch can't spin forever. An empty result is retried only until the timeout runs out. After that the worker exits anyway, and the final assertion on `shown` reports the empty string instead of hanging the run. `shown` is written from the worker and read after `UiSteps.Run` returns. That ordering depends on the dialog closing only after the worker's `BeginInvoke`, which it does.

The test name should say it covers showing the account again. The test should pin down three things: the stored header values ("2 4"), that an exit-only second visit leaves them unchanged, and the exact full account number shown on reopen. Only this test changes, so the dialog code itself is taken as already doing the lookup. If the assertion fails, that points at a real defect in the dialog rather than at the test.